When a payroll list is generated from a template, sickness and other ZUS benefits recorded in the benefit file (KPZasChor) for payment on that month's list never reach it. Generation currently looks for benefits only among absences with a Z-type component code, so an employee with a benefit due never gets it paid. Generating from a template should carry every unpaid benefit due on that list month onto the list, with the amount from the benefit file, and record the list number in the benefit file. This also needs a regression test.

Right now the zasiłki part of stage 10 (KPLPEtap10_Zasilki) treats benefits the same way as absences. It fetches the contract and calls Etap10_Nieobecnosci with 'Z'. That only picks up absences whose code matches a Z-type component in the month they are due. It never reads the benefit file. The amount an employee actually receives lives in KPZasChor as KwotaZasilku, along with the list month the benefit is to be paid on (RokMcLPZas) and the number of the list that paid it (NrListyZas). So a benefit prepared in the benefit file, for example from an absence, never shows up when a list is generated from a template.

The benefit card screen already has its own path for sending a benefit to a payroll list, PrzekazanieDoListyPlacPlaZasilki in CntrlKPPla. I want to reuse it. Writing a second version of the absence logic would have to copy the amount and the list-number bookkeeping. That would probably drift from what the benefit file does when it sends benefits itself.

So generation should take the employee's benefits up to the end of the list month. For each one it checks that the contract type and number match and that RokMcLPZas equals the list's year and month. It also checks that NrListyZas is still empty or zero, so a benefit already paid is not moved twice. Matching ones are passed to the existing transfer with the list number. The zasiłki half of the header comment needs rewording so it no longer says benefits come from absences.

There is one edge case around the template. A template can carry its own list of components. When it does, only benefit codes on that list should pass. When the template has no component list, all due benefits go through. The old call also passed a "wstecz" flag and podstDodat from the contract. The transfer works from the benefit record itself, so probably neither is needed any more. That is worth confirming against PrzekazanieDoListyPlacPlaZasilki.

The test in this file should build the whole path through the UI. It sets JakZSZ='1' on the test template so that generation includes benefits from the register. It adds a Z-type component in XSlSkPl with a fresh code and puts it on the template. Then it creates a 2026/12 list, an absence in KPAbsenc, and a KPZasChor row for 1500 with RokMcLPZas '202612' and NrListyZas 0. The test drives "Generuj wg wzorca" from the register window and ticks only the test employee in FrmGenerowanieLP. It then checks three things:
- that exactly one person was ticked for generation;
- that the list items for that component sum to 1500;
- that NrListyZas now holds the list number.

Cleanup has to grow to match. KPZasChor and KPAbsenc join the tables deleted by NrEwid, and the new component code joins the XSlSkPl delete. The register delete must also cover year 2026 as well as 2010, because the new list uses the same list number in a different year. I picked 2026 because the transfer probably needs a real calendar month, and it keeps clear of the other tests that use 2010.